When a player reaches the map and sees the continuous-login bonus popup, closing it ends the popup chain. That happens even when the backend is running the newcomers' activity for them, or when they qualify for the returning-player callback popup. Those popups should follow straight after the login bonus closes, so eligible players actually see the offers meant for them.

Today the login bonus view's close handler plays the neutral button sound, clears user.isFirstContinousLogin and dispatches PopupActionEvent.Close, and nothing else. So if the newbie activity is active, nothing chains to it after the bonus is dismissed. The user already exposes shouldShowCallBack and shouldShowNewBieActivity. My plan is to check them after the close dispatch, callback first, then the newbie activity, and send the matching "!ShowPopupCallBackOldPlayer" or "!ShowNewBieActivity" event through managedViewEvent. The callback has priority so only one follow-up popup opens, and the existing UI flow keeps managing the screen stack rather than the view opening anything itself. Whether those two flags already cover activity availability and level gating still needs a look.

For the test, I start the app against a backend serving activity 121 with reward id 1, and fill levelScores and levelStars up to hotUpdateLevel - 1. Then I go to the map and confirm the stack ends with the login bonus. Next I call OnClose, run the boot for 30 frames, and assert two things: the stack now ends with NewBieActivity, and ContinousLoginBonus is gone from it.